The dataset parameter container defines decorators for many sensor parameters: temperature and pressure alerts, counters, calibration limits, trim reset, measurement type and others. It exposes no typed member for any of them. Code that works with a parameter such as the temperature process alert or the pressure reference install offset cannot reach its data object by name with the right EDD type, and has to fall back on lookups that are not checked at compile time. Every parameter that has a decorator definition should be reachable on the container as a public member of its proper data-object type.

In this part of the partial DatasetParameterContainer, each sensor parameter has a doc comment and a decorator definition. The comments describe a 16-bit on/off enumeration for the temperature process alert, a read-only float for the scale sensor offset, an unsigned 16-bit counter for Tmin underruns, an 8-bit enumeration for sensor trim reset, and so on. Nothing on the class holds the data object itself. The decorators describe a parameter that has no typed home on the container, so callers cannot write something like container.SP_Temperature1ProcessAlert_1 and get an EDDEnumerated16DataObject back.

The fix is to declare one public field per parameter, directly above its decorator block. Each field uses the parameter's exact name and the EDD data-object type that fits its description. The enum16 fields are the temperature process alert, the event category for diagnostic 822 (SP_AdjEventProcessTemperature_1) and the process temperature behaviour. The enum8 fields are sensor trim reset and the measurement type. The under-temperature counter is a U16. The floats are the scale sensor offset, the sensor temperature value, the written calibration maximum and minimum, the maximum turn down and the reference install offset. The name has to match the decorator definition character for character. The base class probably pairs the field with its decorators by name through reflection. I still need to check that in DataObjectContainerBase.

I could instead add a string-keyed accessor or a generic Get<T>(name) on the container. That would lose the compile-time link and let a type mismatch surface only at run time. Properties would also work, but the other partial files of this class take the same step with plain public fields: the PRES_, HBTR_, SSD_ and SPV_ parameters all get a public EDD*DataObject field next to their decorator definition. I want every file to follow one pattern, so whatever populates these members treats them all alike.

The type choice is where an error would slip in, so I read each comment carefully. The enumeration fields must match their width, because EDDEnumValidationRule and the 8- versus 16-bit list handling presumably depend on it. A U16 counter declared as a float would quietly skip U16MinMaxRule. The calibration max and min carry defaults of 3E+38 and -3E+38, which fit a float, so EDDFloatDataObject is right for both. Because the class is partial, a field name used in two files would be a compile error. That is a useful guard against a parameter being declared twice.

This work spans more than this one file. The same kind of declaration goes into every partial file of DatasetParameterContainer, and the other groups are being handled together with these SP_ parameters. Any parameter left without a field keeps the old behaviour. A later check should confirm that every decorator definition across the class has a matching field.

A test should reflect over DatasetParameterContainer and confirm three things: for every decorator definition there is a public field with the same name, the field type matches the kind the decorators expect, and none of these fields stays null after the container is built. That last check holds only if the base class or generated setup assigns them, which still needs a look. It is also worth confirming that a value written through SP_Sensor1MeasurementType_1 is seen by SP_Pressure1ReferenceInstallOffset_1, since the reference install offset lists the measurement type as a dependency input.